In EstableceCaracteristicasMendelitoJuego2, the counter that turns the genotypes at positions 11 and 12 into a horn length is called `numerando`. That name says nothing about its purpose, so the horn-length logic is hard to read and maintain. It should get a name that says it counts extra horn units, and the behavior must stay exactly the same.

Right now a local int `numerando` starts at 0. It gains two when `VariablesEstaticas.Genot[soyElNumero,11]` is "MM" and one when it is "Mm" or "mM". Position 12 works the same way with "NN", "Nn" and "nN". The total then picks `miLongitudCuernos` through a switch whose case 0 maps to `LongitudCuernos.Cuerno0`. The value is really a count of dominant alleles that adds horn length, and the current name hides that. I'll rename it to `numeroAdicionalDeCuernos` and change every place it is incremented and the switch expression.

I'm only renaming, not restructuring. I won't fold the paired `++` into `+= 2` or change the string comparisons. That keeps the change easy to review and makes any change in behavior impossible. The variable is local, so nothing else in the project should need to change. No new test is needed. If one exists, it should confirm that each genotype pair still gives the same `LongitudCuernos` value as before.